Two tool arguments have names that are too generic. The plan-view creation tool takes a "kind" argument, and the elevation marker tool takes an "index" argument. Alone, neither name says what it selects. Callers, especially AI clients reading the tool schemas, can easily mix them up with other arguments. Rename them to "viewPlanType" (floor, ceiling or structural) and "markerIndex" (elevation slot 0 to 3). Defaults and allowed values stay as they are. Error messages should use the new names so a rejected call points at the argument the caller actually sent.

Today the plan-view handler reads "kind" from the arguments. It trims and lowercases the value, defaults to "floor" when the property is absent, and maps floor, ceiling and structural to the matching ViewFamily. Anything else throws "kind must be floor, ceiling or structural." The elevation handler reads "index", defaults it to 0, and rejects values outside 0 to 3 with a message naming "index". The trouble is that these names say nothing about their domain. "kind" could mean a view type, an element kind or a family. "index" next to "scale" and "viewFamilyTypeId" doesn't say it picks a slot on the marker. The detail-line tool is getting the same treatment, with "z" becoming "height", so this is a consistent cleanup of argument names.

I'll rename the JSON property lookups and the exception texts. The local variables stay as kind and index, because they are only internal. I'll also update the comments so they describe the new argument names. I considered accepting both the old and new names for a while. I decided against it: a silent alias keeps the vague name alive in the schema, and two spellings per argument make the validation ambiguous. A clean rename is simpler, and the error messages tell a caller what to send.

Behaviour has to stay identical apart from the names. With viewPlanType absent, the default is still floor. A JSON null still becomes a null string and hits the error arm, which now names viewPlanType. Whitespace and case are still ignored. The markerIndex bounds stay 0 to 3 with a default of 0. An old "kind" or "index" argument will now be ignored silently and the default used, so callers have to migrate. I still need to update the tool schema definitions and descriptions wherever these tools are registered, and any documentation or client prompts that mention the old names.

Tests should create a ceiling or structural plan through viewPlanType and check the resulting view family. They should check that an unknown viewPlanType value is refused with a message containing "viewPlanType". For the elevation tool, they should place an elevation with markerIndex set to a valid slot, and confirm that 4 or -1 is refused with a message naming markerIndex. It would also help to assert that omitting both arguments still gives a floor plan and slot 0.